The integration view for configuring a service's connection no longer builds against the current service model. The metadata box binds to a member that the service no longer offers under that name; it is now called MetadataUrl. The constant selectors for the location and for the proxy host, port, username and password take their names from service members that the compiler rejects. The editor should build again and behave exactly as before: the metadata box shows the service's metadata URL, and each constant selector receives the same name it always has. This is part of getting the Integration module compiling again.

The view's metadata group builds a text box with an "Edit..." button whose getter reads service.MetadataLocation. The connection group and the override-proxy section each build a Func<Constant, SelectorResult<Constant>> that calls SelectConstant with the constant and a name. That name comes from nameof over a service member: Location, ProxyHost, ProxyPort, ProxyUsername and ProxyPassword. The identifier selectors themselves already bind through the *Id properties, such as ProxyHostId, so those bindings are not the problem.

The service model has moved on. The metadata location is exposed as MetadataUrl, so the getter has to read that. The nameof expressions are trickier. They only need the member to exist at compile time, and they evidently no longer resolve against the service type. Probably the plain-named properties were renamed or removed, leaving only the *Id forms. That fits the wider compile-fix sweep under way elsewhere in the module: the explicit generic argument on Annotated, the array form of its constructor, the TypeWalk namespace move, the switch to DragDropUtil.GetModelerData, and unwrapping CreateAndSaveDocument with ValueOrDefault.

For the selector names I could point nameof at the *Id properties. That would change the strings to "ProxyHostId" and so on, and whatever SelectConstant does with the name, whether labelling, filtering or matching, would silently change. What matters is the runtime value, not the compile-time link. So I'll write the literal strings "Location", "ProxyHost", "ProxyPort", "ProxyUsername" and "ProxyPassword". These are exactly what nameof produced before, so SelectConstant gets identical input. The cost is that these literals won't follow a future rename. I accept that because the members they were tied to are gone. The comment about generic inference failing when parameters are passed directly still applies, so I keep the intermediate Func variables as they are.

On edge cases: the metadata getter keeps the same Get shape and only changes which member it reads. If MetadataUrl returns something other than the old location string, for example a resolved URL rather than a reference, the box would display it differently. That still needs a look at the model. The proxy controls are only built when ProxyType is RequestProxyType.Override, and that condition stays as it is. The undo descriptions such as "proxy host" and "proxy username" are also unaffected. I should also check whether any other view or model code still refers to MetadataLocation or the old proxy member names, since the same build failure would appear there.

A test, or at least a manual check, should confirm three things. First, the metadata text box shows the service's MetadataUrl. Second, opening each constant selector passes the expected name: "Location" for the connection, and "ProxyHost", "ProxyPort", "ProxyUsername" and "ProxyPassword" for the override proxy fields. Third, choosing a constant still sets the corresponding *Id property in one undoable step. The overall bar is that the module compiles and the editor behaves exactly as before.